On the customer list, each keystroke in the search box starts a new search. When an earlier, slower search finishes after a later one, its results overwrite the newer ones, so the list can show matches for text the user has already changed. Also, with a filter such as "inactive" selected, no search text and no matches, the page says no customers exist yet, which is misleading. The list should always reflect the latest search, and the empty message should tell "nothing matches this filter" apart from "no customers at all".

Right now LoadAsync sets _loading, builds the query from _search and _activeFilter, awaits Customers.SearchAsync and then writes _rows and clears _loading unconditionally. The oninput binder calls it on every keystroke with no debounce and no cancellation, so overlapping calls can complete in any order and whichever finishes last wins. The empty-state text only checks string.IsNullOrEmpty(_search), so any active filter with no text falls into the "لا يوجد عملاء بعد." branch.

For the ordering, I'll keep a _loadVersion counter on the component: each LoadAsync increments it and remembers its own value, and after the await it returns early if a newer call has started. A stale call then writes neither _rows nor _loading, which is right because the newer call has already set _loading and will clear it itself. I'm choosing this over cancellation tokens or a debounce because it doesn't depend on whether SearchAsync accepts a token, and it is the same guard I'm putting into the other list and report pages' loaders, so they all behave consistently. The existing behaviour when SearchAsync throws, where _loading stays true, isn't something this fix touches.

For the message, a non-empty _search still gets the "no results for" text. With no text, "all" keeps "no customers yet", and any other filter gets "لا يوجد عملاء مطابقون.". The comments on the binder and the empty branch need updating to match. A test should start two searches, complete the first after the second, and check that _rows holds the second's items and loading ends. A second test should render with the "inactive" filter, no text and no rows, and expect the matching-customers message.